Two things go wrong when browsing and archiving on the device. First, listing the root folder "/" puts a ".." parent entry at the top, but the root has no parent. Second, creating a tar archive from the device window's selection does not work properly. The window passes entry names relative to the folder being browsed, and the archiver assumes the archive goes into that same folder. The root listing should have no parent entry. Archiving should accept the selected items by full path and write the archive to any chosen folder, while the items keep their plain names inside the archive.

Right now getDirectoryMap always inserts ".." at index 0 once it knows the listing isn't just ls error lines, even for "/". I will skip the insert only when devicePath is exactly "/". The error-only return stays ahead of that, so a missing folder still gives only its "ls:" lines, and an empty subfolder still gives just "..". The root test currently only asserts that "sdcard/" is contained in the listing. I want it to also prove there is no "..". So I'll filter the root listing for entries starting with "sd" or equal to "..", and require that the single result is "sdcard/".

CreateTarFile currently cd's into tarDir and tars the bare names there, so archive and items must share a folder. The window collects li.Tag, a bare name, so it needs to prefix blkCurrentAddress.Text and send full paths. In CreateTarFile I'll take the items' parent folder from the first item, trimming a trailing slash before finding the last "/". I'll cd there, write to tarDir + tarName, and strip that folder prefix from each item, so entries like "docs/" and "b.txt" keep their names. This relies on all items sharing one folder, which a single window selection guarantees. I'll say so in the doc comment rather than add per-item grouping.

The tar test should build "pack" in /sdcard/ from items under /sdcard/tar/, which exercises the separate destination. It then moves the archive into /sdcard/tar/ so the existing getTarContent assertions still hold. Those assertions check that the top level is "docs/" and "b.txt", and that "docs/" holds ".." and "a.txt", which proves the names were stored relative to the items' folder.